The hazard tests (pipes, deaths, enemies and probably others) sit on their own base class, apart from the golf hole base that builds the scene for the golf jobs. So there are two fixtures describing the same hole. Each has its own helpers for boxes and child objects, and tests have to set `isTrigger` by hand and unwrap `Transform`s to reach GameObjects. I want one golf hole fixture that every job's tests share, with the sea fairway offered as one layout of it. Setup would then be written once and stop drifting between the two copies.

Today the pipe tests derive from `HazardHoleTest`. They load their scene through `LoadHole(null, setup)`. They build colliders with a `Box(name, pos, size, material, layer)` helper and then flip `isTrigger` afterwards. They make children with `Node(name, parent)`, which returns a Transform, so almost every call site adds `.gameObject`. Meanwhile `GolfHoleTest` already holds the golf hole: GameManager and its prefabs, GUIViewCore and the controllers, the ground layer and so on. The two fixtures overlap, and keeping both in step is the real cost here.

I'm folding the hazard fixture into `GolfHoleTest`. It gains the sea-fairway state that the hazard tests rely on, `m_fairwayEnd` and `m_fairwayMaterial`, reset in the constructor to 350 and "Fairway". Each test gets these defaults, so a test like the shark one that sets `m_fairwayEnd = 15f` doesn't leak into the next. The constructor also clears `HoleController.m_hitHole`, along with the equipped-item flags it already cleared. Setup goes through `SeaHole(setup1, setup2)`, which keeps the two-argument shape of `LoadHole` so callers change only the name. I'm not keeping a thin `HazardHoleTest` subclass over the merged base, because that would leave two names for one fixture and invite the helpers to split again.

The helper signatures change, so every hazard test needs edits. `Box` now takes layer, trigger flag and material in that order, which lets a trigger zone be built in one call. Solid colliders, like the saw blade, pass `false`. `Child` returns the GameObject directly, so `.gameObject` disappears from call sites. Places that need the transform write `Child(...).transform.localPosition`. J26's private `Go` wrapper becomes redundant and goes away. In this file, both `Zone` and the shortcut-pipe setup switch over. I have to be careful that `Zone` still marks the trigger, since the old `isTrigger = true` line disappears and the flag now lives in the `Box` argument. Layer 0 stays as before.

The tests themselves should pin down the same behaviour as before. The shortcut pipe warps the hamster to its exit and is filmed by the event camera. Of two overlapping event zones, the lower-priority one is ignored, and on a tie the later zone ("ZoneB") is filmed. `EventCamera` must still end up as the current camera after a second of running. If any of these shift after the move, the merged fixture differs from the old hazard one, most likely in the fairway layout or in static resets. I still need to check the other hazard test files that aren't part of this set.